The natural-language duration parser gets some spoken quantities wrong. When a number has already been gathered into the running sum and nothing is pending, the unit words (years, months, weeks, days, hours, minutes, and the ambiguous "m") and the trailing bare-number handling treat the quantity as missing and use 1, so the gathered amount is lost. The check for round numbers such as 300 or 3000 also misfires, and a spoken zero can crash it. Durations should come out with the amount the user actually said, and zero should not throw.

Right now every unit case builds its span from `(currentSum + currentValue) ?? 1`. `currentSum` is a plain int and `currentValue` is an int?, so the addition lifts to nullable. Whenever `currentValue` is null the whole sum is null and the result is 1, even if `currentSum` already holds a real amount. The fallback to 1 is meant for a bare unit like "month". But it also fires when the number has been moved into `currentSum`, probably by the accumulation code, and `currentValue` has been reset to null. That quantity is then silently replaced by 1.

The fix in each unit case is to fall back only on the pending part: `currentSum + (currentValue ?? (currentSum == 0 ? 1 : 0))`. If nothing at all was said, this gives 1. If only the sum exists, it gives the sum. If both exist, it gives their total, as before. I considered wrapping the old expression differently, for example `(currentSum + (currentValue ?? 0))` with a separate zero check. But that would treat an explicit "zero months" the same as a bare "months" and turn it into 1. Keying the fallback on `currentSum == 0` while `currentValue` is null keeps an explicit zero as zero, because `currentValue` is then 0, not null. The same expression goes into the months, minutes, "m" (both the minute and month interpretations), hours, years, days and weeks branches, so they all behave alike.

The trailing block has the same flaw. After the loop, if `currentValue != null || currentSum != 0`, a leftover number is assigned to a unit inferred from what is already in `resultDs`. With `currentValue` null and `currentSum` nonzero, `(currentSum + currentValue) ?? 1` again yields 1. The block is only entered when something is pending, so coalescing `currentValue` to 0 at the top is enough. The later expressions then produce `currentSum + currentValue`, and their `?? 1` can no longer kick in. I should check that every branch below that point reads `currentValue` after this assignment, which is probably the case since it sits at the start of the block.

Separately, the round-number test `number % (int)Math.Pow(10, Math.Log10(number)) == 0` is meant to ask whether a number like 300 or 3000 is a multiple of its leading power of ten. Without flooring the logarithm, `Math.Pow(10, Math.Log10(300))` is about 300 itself. So the test is really "number modulo roughly itself", and floating-point error can truncate the divisor to 299 and make it fail. Flooring the log gives 100 for 300 and 1000 for 3000, which is the intended divisor. For zero, `Math.Log10(0)` is negative infinity and the cast power is 0, so the modulo would throw a divide-by-zero error. Adding `number != 0` ahead of it short-circuits that, and a zero then takes the other path.

One edge case is a number between 1 and 9. Floor of its log is 0, the divisor is 1, and every such number counts as round. That matches the old behavior for exact powers and is probably harmless, but I'll keep it in mind when reading the else branch. I am not changing how `currentSum` gets filled, only how it is consumed.

Tests should pin down several cases. A bare "month" or "hour" still yields 1. An explicit "zero days" yields 0 without throwing. A compound like "three hundred days" produces 300. An amount that ends up only in `currentSum` before a unit word, or at the end of the input, keeps its value instead of becoming 1. The "m" case should be tested both as minutes and as months.